When the sync program runs under a service runner, it ignores its own switches. The runner's arguments come first in the process command line, so -debug, -config or -loglevel are not picked up. The switches should be read from what the program itself receives, so the chosen mode and log level apply.

Today CommandLineArgs reads Environment.GetCommandLineArgs() and starts at index 1, skipping the program path. It sets AppMode to Service and LogLevel to Info first, and a later switch overrides an earlier one. When the process is launched through a service runner, the runner's own arguments stand first in that array, so index 1 onward is not our argument list. The -service, -debug, -config and -loglevel matching can then see the wrong tokens.

The fix is to have the constructor take the arguments as a string array and loop from 0, since Main's args carry no program path. The new modMain already constructs it with args and catches exceptions as an invalid command line. The defaults stay as they are, so an empty array still means Service at Info. A test should check four cases: an empty array gives those defaults, a lone -debug at index 0 is honoured, the last of several switches wins, and /service matches case-insensitively.